When an HD1 configuration is saved, the recorder element of the settings file gets recording, video and HDMI settings, but no audio. A user's internal and external input settings, channel mixing, bit rate and sample rate are dropped. They come back wrong when the file is reloaded or sent to the unit. The HD1 audio settings should be written with the rest of the recorder settings, and loading that file should restore them. Each section should also be checkable on its own by a save-then-load test, because building a whole scene-settings object is not possible outside the WPF application.

Today `Recorder` writes the recorder element every time. Only when `elementOrGroupCanSignals` is null does it call `SaveRecordingSettings`, `SaveHd1VideoSettings` and `SaveHdmiSettings` for HD1. `SaveHd1AudioSettings` already exists and writes the full `audio` element: internal input, external input, then an `output` with mixing, bit_rate and sample_rate. Nothing in `Recorder` calls it, so an HD1 file has no audio section. The doc comment on `Recorder` lists only recording, video and HDMI, so the gap is simply a missing call. I'll add it after video and before HDMI, and update the comment to name audio.

`SaveHd1AudioSettings` takes an `ISceneSettings` but only ever reads `sceneSettings.GeneralSettings.Audio`. I want a test that writes this section and reads it back. Constructing `ISceneSettings` drags in `CanvasSize`, a WPF type that cannot load in the test project. So I'll narrow the parameter to `GeneralSettings` and pass `sceneSettings.GeneralSettings` from `Recorder`. That beats faking a scene object, and it says honestly what the method depends on. I'll make it internal, along with `SaveAudioChannel`, so the test assembly can reach it through InternalsVisibleTo. Any other caller of the old signature still needs a look and an update.

Writing the element is only half of it; the reader has to accept what the writer produces. `SaveAudioChannel` writes `output_channel` elements, and `SaveHd1AudioInput` probably goes through it. The loader's channel loop only matches `channel`, so those children would be silently ignored. It should match `output_channel` as well. The recorder branch of the loader accepts `audio` and deliberately does nothing with it, so that has to apply the settings now. On the HDMI side, only the literal "off" disables audio, and the HD1 writer probably emits "false". The reader should take both, so a disabled HDMI audio survives the round trip. `LoadAudioChannel` and `LoadHdmiSettings` need to be internal for the same testing reason.

Edge cases worth keeping in mind: rates are stored in kilo units and written as truncated integers, so 44.1 goes out as 44100. A rate that isn't a whole number of hertz loses its fraction. When a channel omits gain or line_level, the loader resets it to high sensitivity, 0 dB and mic level. A missing or unknown id drops the channel entirely. Both rules still apply to `output_channel`. Ordering matters: internal, external, then output.

A test should build a `GeneralSettings` with non-default audio: line level on one side, distinct gains, a specific mixing mode, bit and sample rates. It should write it through `SaveHd1AudioSettings`, feed the element to the loader and assert every field comes back. A second test should confirm the recorder element contains `audio` between the video and HDMI sections when the signal list is null, and leaves it out when the list is non-null.